The invoice form has collected dead code. Several locals are declared and never used: the left1, left2 and left3 offsets, line1 in both the PDF export and the print handler, and three StringFormat alignment objects in the PDF export. Others are declared with a throwaway initial value and then overwritten at once, such as the Index getter and the _run flags in delete and save. The compiler warns about these, and they hide what the code actually does. The form should read cleanly and build without those warnings, while behaving exactly as it does today.

The Index getter on this form sets a local i to -1, overwrites it straight away with listView1.SelectedItems[0].Index, and then returns it. The -1 is never seen. When nothing is selected, the indexer throws before the local matters, so returning the expression directly behaves the same in both cases. The delete handler and the save handler follow the same pattern with bool _run = false: the flag is set before the provider opens, and then the first real assignment comes from Cust_Invoice_D.Delete or Cust_Invoice_M.Insert. Nothing reads _run in between. I'll declare it at the point of that first assignment.

The PDF export builds formatcenter, formatleft and formatright as StringFormat objects with centre, near and far alignment, but none of the Spire drawing calls refer to them. They are also IDisposable objects that are never disposed, so dropping them loses nothing. The layout locals left1, left2 and left3 depend only on left and right and are never read again. line1 records the y of the separator line and is then ignored. The printing handler has its own unused left1, and a line1 = col copy that is likewise ignored. I'll remove all of these. The values that are actually used stay as they are: left, right, width, col, width1, the three print sizes, interval and height. The drawing coordinates therefore don't move.

The reset routine also sets a_total = 0 alongside amount, gst and total. I'm removing that assignment, but only after confirming that a_total is never read anywhere else in the class. If it is read, the reset has to stay, because a stale total would then show up on the next invoice. I'll search for it before deleting the line. If the field ends up with no uses at all, I'll probably delete its declaration too.

I'm deliberately not changing anything beyond removal and merging declare-with-assign. The delete path subtracts the row amount and its 5% GST from cust_invoice_m. The save path parses checked rows into detail lines. Both stay as they are, because the goal is a cleanup with identical behaviour, not a rework. For the same reason I'm leaving the odd prompt text ("Warining", "+ Order No") alone. I'm also not introducing a null check in Index: a change to what happens when nothing is selected would be a separate decision.

Other forms in the project have the same habits, so I'm applying the same tidy-up there as well. The selected-index getter in the OUT form gets the same treatment. So do the insert and update flags in the Basic combo form, the have flags in the Trans work form, and subitemRect in the PriceQuote list view. The Trans check helper returns a have variable that is set to true and never changed, so it can return true directly. Elsewhere the flag chains through && and must keep its declaration.

To verify, the build should no longer report unused-variable warnings for these names. A generated invoice PDF and a print preview should come out identical before and after, since no coordinate feeds a drawing call differently. Deleting a detail row should still lower the amount and GST by the same figures. Saving should still insert the master and then its checked details. And with no selection, reading Index should still throw rather than quietly return -1.